The main window's side bar is empty. View > Task Pane does nothing, and Help > Pane Help opens the help pane as a separate floating screen instead of beside the screens. Users want the side bar to show the help topics when the program starts. Clicking a topic should open it in the help window, including when that window is already open. Unchecking View > Task Pane should hide the bar.

Right now ToggleTaskPane is an empty method, so bbiTaskPane's click changes nothing. ShowHelp is private. When a HelpForm is already open, it just returns and never switches to the requested topic. WinForm.OpenHelpTaskPane creates frmHelpDLG as an MDI child, and the dialog has no content. I'll make ToggleTaskPane set ControlBar1.Visible from both the show argument and bbiTaskPane.Checked. That way the bar follows the menu check instead of keeping a separate flag. At startup, just before LoadImagesForControls, I'll check bbiTaskPaneHelp and call OpenHelpTaskPane(True) so the bar has content from the start.

ShowHelp becomes Friend so the pane can call it. When the form already exists, it calls hf.ShowTopic(caption), which probably falls back to the first topic when no topic has that title. In other files, OpenHelpTaskPane hosts the pane as a non-top-level, fill-docked form inside ControlBar1, so ControlBar1 has to be reachable from there. The pane lists topic titles from a shared HelpForm.Topics, and HelpForm's own table of contents uses the same list, so titles match exactly. An empty or missing Help folder gives an empty list, and a click with nothing selected is ignored. The test selects "Calendar and Reminders" in the side bar's list. It clicks, expects exactly one HelpForm whose browser text starts with that title, then clicks View > Task Pane and asserts the side bar is hidden.